After updating the DirectX interop library, the preview player no longer compiles: it creates its swap chain and resizes the buffers with signed int width and height. The library now expects unsigned sizes. The preview should build again and render and resize exactly as it did before.

The player passes its int width and height directly into the Width and Height of SwapChainDescription1 when it creates the swap chain for the hwnd. It passes them the same way to SwapChain.ResizeBuffers when the preview resizes. The updated library probably declares these as uint now, so both call sites fail to compile. The other breakages that come with the upgrade sit in other places, such as an ambiguous Vector2 constructor and renamed members. I could change the player's own width and height to uint everywhere, but that spreads into the resize path and callers that work in ints. So I will cast at the two points where the values cross into the library.

A cast does not check anything. A negative int becomes a very large uint, so the source of these sizes still needs a look to confirm they are never negative. The resize keeps passing SwapChain.Description.Flags, so AllowTearing survives. A test should create the swap chain, resize it, and check that the buffer dimensions match and the flags are unchanged.